The upload gateway always talks to the fixed production service addresses, so it cannot be pointed at a local or test server without rebuilding. When the VELTERIO_SERVER environment variable is set, uploads should go to that server instead. Unset, nothing should change.

UploadGateway holds two const strings, DefaultEndpoint and DefaultFilesEndpoint, with the service and files addresses baked in. Being consts, they are fixed at compile time, and nothing at run time can redirect them. The other back-end clients (the WCF proxy factory and the connection check) get the same treatment, and they share a ServerAddress.Resolve helper. That helper swaps in the scheme, host and port from VELTERIO_SERVER and keeps each path.

I turn both fields into static expression-bodied properties that pass the current literal through ServerAddress.Resolve. That keeps the names, so every use of them still reads the same. A static readonly field would read the variable only once. A property reads it on each access, which matches the helper's "read on each use" contract, so a test can set the variable, build the gateway and see the redirected address. Tests should check that with the variable unset the two addresses are returned exactly as written. With it set, each path (/API27/... and /api27files2/...) should be kept on the new host. A trailing slash on the variable should not double up. Whether an https-to-http switch needs a different binding security mode here still needs a look.